The test helpers can only push real window messages through the application's message loop for key presses, because that logic is buried in one test's typing routine. New tests need to send other messages, such as mouse-wheel turns over a list, exactly as the window system delivers them. That way message filters and focus-based routing are exercised too.

Today the only way to queue a message the way the window system does lives inside the private Type method of another test class. It looks up the internal XplatUI type and the internal Msg enum by reflection, finds the static PostMessage overload taking a handle, a Msg and two IntPtr values, and invokes it with 0x100 for each character. A new test for the fifteen-tab overview needs to post 0x20a wheel messages to the address box, so they travel through the message loop and any filters. Calling a control's handler directly would skip exactly that routing.

I am moving the reflection into a public static Post on the shared Ui helper class. It takes a target control, a message number and a wParam, and leaves lParam at zero. Type then becomes a short loop and a conditional call to it. Post has to use the target's Handle, and reading it creates the control's handle if it does not exist yet. The wheel test should pin down that posted wheel turns scroll the last overview item into view and that this item can then be picked.